Several host scene builders each carry their own private copy of the same small helpers. These cover making an inactive child object, adding a component whose type is internal to the game assembly by its full name, laying out numbered sprite renderers, and building a card view with its Shadow/CanUse/CantUse children. The copies have already drifted apart in name and in behaviour, for example Inactive versus Hidden, and two different Renderers implementations. The scenes should share one set of these builders on the common scene base, so every scene builds these parts the same way and a fix lands once.

This admin editors scene defines three private static helpers of its own. Inactive creates a child with Child and calls SetActive(false). AddByName resolves a type from the assembly of Assets.Admin.Admin, adds it and runs Placeholders.Fill. Renderers puts a SpriteRenderer on children named name1…nameN. The menu scene has near-identical private Hidden, Add-by-name and CardView helpers. Another scene has its own LINQ-based Renderers, and the game scene has a CardTemplate. Because every scene class derives from HostScene, these private copies are pure duplication.

I am moving them onto HostScene as protected statics. Hidden goes next to Child and Add, and AddByName, Renderers and CardView go in the shared builders part. AddByName takes an optional setup callback that runs before Placeholders.Fill, the same order Add<T> uses, so a scene's own references are set before placeholders fill the empty fields. That replaces the menu's field-name/value parameters, which only allowed one field. The type is looked up through typeof(UnitView).Assembly. For this scene I need to check that the admin types it asks for probably resolve from that same assembly, as they did through Assets.Admin.Admin. If they do not, GetType with throwOnError true will fail loudly.

In this file the work is to rename every Inactive call to Hidden and delete the three private helpers, since the base versions would otherwise be hidden or clash. Existing AddByName calls here pass no setup, so the new optional parameter does not affect them. The game scene's old CardTemplate also added a RectTransform, and the shared CardView does not, so that scene needs a look. A test should build each affected scene and check that the editor tabs and layers start inactive and that the by-name components exist with their fields filled.